On high-DPI screens (120 or 144 DPI), the notification area window comes out too large. At 150 percent, a stack of notification cards is drawn half again as tall and wide as it should be, and it no longer sits flush against the right and bottom edges of the work area. The menu window has the same problem. The window should cover exactly the slots it holds and line up with the screen corner at every scale.

Resources also need cleaning up. The graphics object used for DPI should be released, and the fade timers should stop once their window closes.

Right now the constructor reads DpiX and DpiY from a graphics object and maps them to a percentage factor of 150, 125 or 100. It divides the work area by that factor, which turns pixels into units. That part is correct. It then multiplies the card width of 382 and the slot height (54 for new notifications, 124 otherwise) by the same factor, as if those numbers were pixels. They are already in units, so they get scaled a second time. At 144 DPI the height becomes 12*54*150/100 = 972 when it should be 648. Left and Top subtract those inflated sizes, so the window is also offset from the corner.

The fix is to keep the work-area conversion and use 382 and nc * oneholder directly for Left, Top, Width and Height. That puts everything in one unit system. The other option is to scale everything back into pixels, but the Left and Top offsets have already been converted to units, so that would mean undoing the part that works. The splash and menu windows carry the same double scaling, and the splash window's Height and Width and the menu window's Height get the same treatment. The splash window's header comment also has to stop saying the window is sized by DPI.

While I'm in these constructors, I'll dispose the graphics object once both DPI values are read. I'll also stop dispatcherTimer and FadeTimer in a Closed handler, so their ticks don't keep firing after the window is gone.

A test should check that at 144 DPI, with 12 slots of 54, the height is 648 and the width is 382. It should check that Left plus Width equals the scaled right edge of the work area, and that Top plus Height equals the scaled bottom edge. At 96 DPI the results should come out the same as before.